The two J1 first-use tests each repeat the same boilerplate: they make a temporary data folder, spin up a separate AppDomain, point its DataDirectory at the folder, run a callback and then clean up. The failed-first-use test also hand-writes the AzRole insert that the role-seeding helper already performs. The tests should keep checking exactly what they check now, including that one test starts with the folder missing and the other with it present. The duplication should go so that adding the next isolated-domain test, or changing how roles are seeded, means editing one place.

Right now J1_FirstUseSeedsSettingsPermissionAndUserRolesDefaults and J1_FirstUseThatTheStoreFailedIsMadeAgain each build a unique folder under the temp path, create an AppDomain from the current setup, set "DataDirectory" to the folder plus a separator, call DoCallBack and unload the domain in a finally block. They differ in three ways: the callback (FirstUse or FailedFirstUse), the domain name ("J1" or "J1 again"), and whether the folder is created beforehand. The second test leaves it uncreated on purpose, because FailedFirstUse creates the directory itself from the DataDirectory value. That is the point of the scenario.

I'll pull this into one private static helper that takes a CrossAppDomainDelegate and a flag saying whether the folder should exist beforehand. The flag is the honest way to keep that difference. Having the helper always create the folder would quietly change what the failed-first-use test sets up. The domain name is only a label, so both can use "J1". The helper takes over the second test's finally block. I still need to confirm it unloads the domain and deletes the folder the way the first test's cleanup did. That matters for the first test especially, because it relies on that deletion. Deleting has to tolerate the folder the callback created, and it probably does, since the callback always leaves one behind.

The inline AzRole insert in FailedFirstUse mirrors the tail of StoredRole. I'll split StoredRole so the AzRole part can be called on its own, with StoredRole calling Roles.CreateRole and then that new part. FailedFirstUse then passes AzDefinitions.RMClientUser and RoleType.User. The inline code found the owner through aspnet_Roles.Single(), which only worked because exactly one role existed at that point. The shared helper probably looks up the owner by name, which is stricter but should resolve to the same role. I need to check that the lookup really matches on RMClientUser.

No behaviour under test should change. Both tests should still pass as before: first use seeds the defaults, and a first use that failed while the store was incomplete is redone once the AzRole row exists. Any future test that needs an isolated domain should go through the helper.